Three things go wrong today. Reading a configuration property always prefers the "_"-prefixed backup file when one exists, even though callers have a flag to ask for the backup first, so a freshly written setting like the port is hidden. The after-install step only logs a failure and carries on, so a broken install looks successful. The tray program finds its icons and help page relative to the working directory, so started from anywhere else it cannot even show its icon. Each should behave as a user would expect, and tests should pin that down.

In ReadConfigurationProperty, when a path is given, the code builds the backup file path and reads from it whenever that path is non-empty. It never checks isReadBackupFirst, so the flag does nothing and the backup always wins. The existing test even asserts "9090" from the backup while the main config holds "9191", which locks in the bug. I'll gate the backup branch on isReadBackupFirst. Then the test can state the intended contract: a plain read returns "9191", a read with the flag returns "9090", and StartTimeout is null when read with the flag.

OnAfterInstall wraps every step in one try block and the catch only calls Context.LogMessage. So the installer never rolls back, and every step after the failing one is skipped without anyone seeing it. Rethrowing as an InstallException after logging keeps the log lines and lets the installer fail properly. I'll wrap the exception rather than rethrow it bare so the installer sees the type it expects, with the original as the inner exception. This has a cost in the existing happy-path test. The last step starts the configuration wizard, and a failure there used to be swallowed. Now it would fail the test, so the test needs a real executable at Web/CalviLor.ConfigurationWizard.exe. A shell script that exits at once, marked executable with chmod, should do on Unix. I also want a negative case: running AfterInstall against an empty temporary folder should throw InstallException, because the content archive is missing.

In the tray program, the icon files in SetupLoadingNotifyIcon, SetupLoadedNotifyIcon and SetupErrorNotifyIcon are loaded from paths like @"Resources\status_warning.ico", which resolve against the working directory, and the help menu does the same with "..\Help\index.html". I'll combine each path with AppDomain.CurrentDomain.BaseDirectory. That is the executable folder, so it works no matter how the program is launched. I'll keep the Unix xdg-open branch for help, still passing it a full path.

For the tray test, I'll run the built ServerConsole under mono with xvfb-run from a temporary folder, wrapped in timeout so it cannot hang. From there the relative web root in its settings is missing, so startup should reach the error icon. I'll trace SetupErrorNotifyIcon and assert its ENTER line appears. This probably also shows that the loading icon loaded without throwing, since that step comes earlier. The trace only proves the method was entered, though, not that its icon loaded. It's worth checking whether the test should catch a throw there too. The hard-coded bin/Debug/net48 path also ties the test to that build layout, and that needs a look.